On Mono, when a product is picked through the button in a grid cell that is currently being edited, the picked value does not show in the editing control. When the edit ends, the control's stale text is committed over the pick and the product is lost. On .NET this works. It should work the same on Mono.

Today the property setter only stores the grid reference, and nothing listens to the grid. When code sets the value of the cell being edited, for example after the product picker returns, the .NET grid refreshes the editing control itself. Mono's grid does not, so the control keeps its old Text. That old text is then committed back and overwrites what was set. The fix is to subscribe to CellValueChanged in the setter, unhooking from any previous grid first so handlers don't pile up or leak. In the handler I copy the cell's value into Text.

The handler acts only when this control is the grid's EditingControl and the changed cell matches CurrentCell by row and column. It also acts only when the text actually differs, so it does nothing when our own commit raises the event. Null values need care, and Convert.ToString handles them. A test should set a code-behind value on a product row and check that saving stores that value. A goods-out save that lowers stock probably exercises this path.